The NX motor test checks on its fresh screen that the part-number box on Blank_Form is empty, and it does not check that the decoder rejects a connection code the chosen options cannot take. The test should drop that part-number check and instead confirm that NX630EYNR7010 fails to decode with the connection-code error at position 10. This protects the rule that a motor without feedback has only the terminal-box connection.

Right now the NX test builds the product and checks the torque prompt on the fresh screen. It also asserts that Blank_Form.Part_Number_Text.Text is empty. Then it chooses frame, torque and feedback and goes on to check windings, the clipboard text and a successful decode of NX630EYNR6010. That empty-part-number check reaches into a form field directly. I'm dropping it, along with the words about it in the comment, so the fresh-screen check rests on the torque prompt alone. I'm guessing the field's contents on a fresh screen aren't something this test should pin down.

What the test lacks is a negative decode case. I'll add one next to the good decode, using the DecodeError helper from the other test classes. The code NX630EYNR7010 should fail, and the message should contain "Error: Connection Code Not Recognised, or Incompatible" and ": 10]". That pins both the error text and the position it reports. A comment will note why it's rejected: without feedback, the terminal box is the only connection. I'm assuming this file defines DecodeError the same way the other test classes do, which I still need to check.